There is currently no way inside the application to enter the SMS gateway user name and password. With those settings empty, a message cannot be queued for sending. Users need a Settings menu entry where they can type their credentials, so that sending works afterwards.

The main window's menu strip holds only the File menu. The only way SMSUserName and SMSPassword would get values is outside the program, so a user with blank settings has nothing in the UI to fix it. I'm adding a Settings menu with a User item to MAIN. It opens a small modal dialog that loads both settings when it opens, masks the password, and writes both back only on OK. Cancel leaves them alone. I'm keeping it as its own dialog rather than putting fields on the send form, because the credentials belong to the app, not to any one message.

The test should start from empty settings, click mnuUser_Click, and confirm exactly one dialog titled "User" appears. It then types into txtUserName and txtPassword and presses OK, and checks that both settings hold the typed values. After that, sending "Hello" to one number should produce no prompts and add exactly one row to DataOutbox.